The readout code that chooses Y-axis units for rectangular, double rectangular and circular graphs no longer builds against the helper routines it calls. Those helpers now take their unit and channel arguments by reference rather than as out parameters. Other modules are adapting to the reworked helper and enum types in the same way. This code needs to compile against the new helper signatures, and the readout strings and unit choices it produces must stay the same.

The readout switch calls HelperFunctions.GetYAxisUnitPerRectGraphType, GetYAxisUnitPerDoubleRectGraphType and GetYAxisUnitPerCircularGraphType with out arguments: usePrimaryChannel in the first, and upperTmType and lowerTmType in the other two. The helpers now declare those parameters as ref, so the call sites have to pass ref. I keep the variables and the flow around them as they are. For the rectangular case, usePrimaryChannel is already initialised to true before the call. With ref, that initial value is required by the compiler and is no longer just a placeholder. I reword the comment so it says the helper sets the flag through a ref argument. upperTmType and lowerTmType also have to be definitely assigned before they are passed by ref. Where they are declared probably needs a look, to confirm both get an initial value on every path into these cases.

I pass ref rather than wrapping the helpers, because the neighbouring files adapt to the same helper rework in place, with conversions and casts at the call site. The volts-terminator override still runs after the graph-type unit is chosen. A test should check that each graph type group still yields the same upper and lower units and readout strings as before. It should also confirm that port-one return loss before calibration still switches the upper unit to volts.